Several test classes each spell out the same five-step login sequence: type the username, type the user's password, tap the login button, wait 3, tap okBtn. It exists as a private helper here, as ExamTests.Login (which other classes borrow), and as the fixed arrays s_alice, s_bob and s_login. If the login screen or the password convention changes, every copy must be found and edited alike, and a missed one breaks tests in confusing ways. I want one shared login sequence that every test class uses, with each test's behaviour unchanged.

In this class a private static Login(aUser, params string[] aThen) builds the five login steps and appends whatever follows. It types aUser into loginForm_ETUsername, types aUser plus "-pass" into loginForm_ETPassword, taps loginForm_BtnLogin, waits 3 and taps okBtn. Five tests here call it: the favourites and sync test for alice, the sort, filter and search test for carol, the settings test for bob, and reset app, plus support feedback for alice again. Each passes its follow-up commands straight in as the trailing arguments and hands the result to AppRun.Host.

The same five steps exist in at least three other shapes. ExamTests has an internal Login(aUser) with no tail, and some of its own tests call it through the class name ExamTests.Login. That suggests other classes came to depend on it as a shared helper even though it lives in an unrelated test class. ContentTests keeps literal arrays s_alice and s_bob, and LoginTests keeps s_login. The sequences match today, but only by copying. A change to the login form or the "-pass" convention would need edits in every place.

The natural home is AppRun, which every test already uses for Host and NewFolder. I will give it a single Login there and delete the local versions. I could instead promote ExamTests.Login to public and have everyone call that, since it is already borrowed. But that keeps a cross-class dependency on a test class, and its signature has no tail. The tests in this class would then need a Concat and ToArray on every call. Keeping a params tail on the shared helper lets this class's calls stay as they are apart from the prefix. Calls elsewhere that use .Concat(...) or .Append("screen") on a bare Login("alice") keep working too, because with no trailing arguments the result is just the five steps.

The one subtle case is the support test. It already passes a full string[] as the second argument, built from new[] { … }.Concat(lSevenTaps).Concat(…).ToArray(). With params, a single string[] argument binds as the array itself, not as one element, so the tail is still spliced in flat. That matches the behaviour of the current local helper, so the new method must keep the parameter as params string[] and not take an IEnumerable or a list. The other calls pass loose strings, including escaped quoted tap targets such as "tap \"In Progress\\n 1 of 2 Courses\"". Those pass through untouched.

Beyond this file, ExamTests loses its Login, and its calls, both bare and qualified with ExamTests, move to the shared one. ContentTests drops s_alice and s_bob, and LoginTests drops s_login. I should check whether s_bob is still referenced in ContentTests before removing it, and search the project for any other caller of ExamTests.Login or similar arrays. A leftover reference will at least fail to compile rather than fail quietly.

There is no new behaviour to test. The existing suites are the check, because every end-to-end test starts by logging in. GoodCredentialsReachTheCourseList in LoginTests reads the screen after "tapped okBtn", which pins the last step of the sequence. The reset and persisted-login tests pin that login really completes and persists. If these all pass as before for alice, bob and carol, the shared sequence matches the old copies step for step.